The shared contacts grid breaks when no contacts come back. If the contact lookup returns nothing, the page throws a null reference error instead of showing an empty list. If the list is simply empty, the pager is set to an invalid page. An empty result should render cleanly with a zero count.

The binding routine fills dataSource from ctlController.GetSharedContacts and then checks it with !(dataSource == null) & dataSource.Count > 0. The single & is the non-short-circuiting operator, so dataSource.Count is read even when dataSource is null, and that throws. Switching to && makes the null check guard the Count access. That is the smallest fix, and it keeps the existing branch structure rather than adding a separate early return.

In the else branch, dgEmail.CurrentPageIndex is set to 1. DataGrid page indexes start at zero, so with no rows, page 1 does not exist. Probably DataBind then complains or shows a blank pager. Setting it to 0 resets to the first page, and lblCount still shows the "0" string. A test should cover three cases: a null source, an empty collection, and a non-empty collection. The first two should bind without an exception, with the page index at 0 and a count of zero.